The test that checks SetTuning is read back by GetTuning also launches an external AMD tuning helper executable from the GvDll folder and asserts on the preset it applies. This ties a unit test to a real process and a binary on disk, so it can fail or hang on machines without it. The test should cover only the SetTuning/GetTuning round trip.

The test named SetTuningAndTheTuningHelperAreReadBackByGetTuning first sets a manual tuning on the Amd display and checks that GetTuning returns MANUAL with 800/2600 and FASTTIMING. It then starts ADLXGPUTUning.exe with the arguments "1 4" through Process.Start, waits for it to exit, and expects GetTuning to report PRESET, TURBO and a max clock of 2600. That second half depends on a helper binary located under Common.AssemblyDirectory and on it actually changing state the mock reads back. It is an integration concern, not something this test class should own, and a missing or blocking executable makes the whole test fail or hang.

I'll drop the helper invocation and its assertions, keep the manual round-trip checks as they are, and rename the test to SetTuningIsReadBackByGetTuning so the name matches what it verifies. Once that code is gone nothing in this file probably uses System.Diagnostics, so that using goes too. I should check whether Path and Common are still used elsewhere before touching other usings. I'm leaving them. If preset coverage via the helper matters, it belongs in a separate test that can be skipped when the binary is absent.